The mana counter GUI leaks event subscriptions. When the first spell house finishes building, the handler meant to unregister the finish-upgrade listener re-adds it instead. A destroyed counter also stays subscribed to building spawn events. Listeners should be cleaned up properly so stale handlers never fire.

The class subscribes onBuildingSpawn to the static BattleMapGameEntity.BuildingSpawnEvent when it is set up. It only unsubscribes once the first spell house finishes building. If the GUI object is destroyed before that happens, the static event keeps a reference to a dead component, and its handler can run later. Overriding OnDestroy to detach onBuildingSpawn, then calling base.OnDestroy, closes that gap. Removing a handler that was already detached should be harmless for a C# event, so a second unsubscribe after the finish path runs is fine.

The other bug is a plain copy slip. Under the "Unregister event" comment, the code calls addFinishUpgradeListener on the first spell house's listeners. That registers the same handler again rather than removing it. I'll switch it to removeFinishUpgradeListener, which I'm assuming exists alongside the add method; I still need to check that.

A test should cover two cases. First, after a spell house finishes, onFinishBuildSpellHouse is no longer registered and does not fire on later upgrades. Second, destroying the counter leaves no handler on BuildingSpawnEvent.